Reading a registry value currently creates the key as a side effect if it does not exist. This leaves stray empty keys under CurrentUser or LocalMachine just from a lookup. Registry handles are also left open after reads and writes. A read should leave the registry untouched, and handles should be released.

The read helper takes a registryType, picks CurrentUser or LocalMachine, and calls CreateSubKey on the path. That call makes the key when it is missing, so merely asking for a value writes to the registry. Under LocalMachine this likely also needs write access the caller may not have. Switching to OpenSubKey fixes this. It opens the key read-only and returns null when the key is absent, and the existing null check on PackageKey already handles that, leaving value at its default. I also close PackageKey after GetValue. The write method likewise never closed its key after setting UserState, AutomaticState and PWD, so I close it there too.

A test should read from a LocalMachine path built from a fresh Guid under SOFTWARE, then assert that Registry.LocalMachine.OpenSubKey on that path still returns null. That proves the lookup created nothing.